The tutorial update handler in the Views namespace is hard to read. Its `UpdateTutorial` method uses generic local names: `text` for the tutorial name, `gameObject` and `gameObject2` for the loaded prefab and its instance, and a loop variable `transform` that hides the component's own `transform` property. Anyone changing tutorial behaviour has to keep mapping these names back to what they hold, and the shadowed `transform` invites mistakes. I want the method to read clearly, with names that say what each value is. Behaviour must stay exactly the same.

`UpdateTutorial` branches on `userTutorial.ActionType`. For "Finished", it walks the children of `this.transform` and destroys every child whose name differs from `TutorialBg.name`. It then reads `userTutorial.TutorialName` into a local and runs a chain of nested if/else checks. "AskForNameDialog" shows and inits `InitGamePanelView`. "IntroDialog4" inits the HUD and plays an investor-leave animation. "SwitchBaseDialog2" starts `PlayOfficeTransition`. "PostAgentDialog3" plays the evil-leader leave animation. "QuestTaskDialog" closes all panels, and "SwitchHenchmanButton" updates the henchman scroll rect. For "Started", it loads a prefab from "Views/UI/Tutorial/" plus the tutorial name. If the prefab exists, it instantiates it, parents and stretches its RectTransform, resets its scale, and calls `TutorialView.Init`; if not, it logs a warning. It then checks the name again for panel-closing and henchman-specific cases.

The problem is purely naming. The loop variable is called `transform`, which shadows the inherited `transform` property inside the loop body. It works today only because the loop body never needs the parent. The name `text` says nothing about what the string holds. `gameObject` shadows the component's own `gameObject` property. `gameObject2` tells the reader nothing about how it relates to the first one. These names make the method look riskier to edit than it is.

My plan is a rename only. The loop variable becomes `child`, `text` becomes `tutorialName` in both branches, the loaded resource becomes `prefab`, and the instance becomes `tutorialObject`. `rectTransform` is already descriptive, so it stays. Reusing `tutorialName` in both the "Finished" and "Started" branches is fine because the two scopes are siblings and don't overlap.

I also considered flattening the nested if/else ladder into a switch, or reading `userTutorial.TutorialName` once at the top of the method. Either would improve things, but both change the structure, and I want this change to be trivially reviewable as behaviour-preserving. Restructuring can come later as a separate step. The nesting and the order of checks stay exactly as they are.

There are a few edge cases to check. Renaming the loop variable changes which `transform` the loop body refers to only if the body mentions it. The body uses only `.name` and `.gameObject` on the child, so replacing every occurrence keeps the semantics. `this.transform` in the `foreach` header and in `SetParent(this.transform)` already uses the explicit `this`, so it is unaffected either way. Once `gameObject` is renamed, the inherited property is no longer shadowed in that block. Nothing in the block uses the component's own `gameObject`, so nothing changes. I need to make sure I don't miss an occurrence: a leftover `gameObject2.transform` would fail to compile, and a leftover bare `gameObject` would silently bind to the component's own object. That silent case is the one I have to watch for. The rest of the method after the henchman branch probably doesn't reference these locals, but I'll confirm.

No other files need to change, because the locals are private to the method. For tests, behaviour is what matters. A "Finished" update should destroy every child except the tutorial background and trigger the same view calls for each named tutorial. A "Started" update should instantiate the named prefab under this view with zero offsets and unit scale, call `TutorialView.Init` with the tutorial name, and log a warning when no prefab exists.